The monthly race logic in RaceState no longer fits the rest of the code. The per-race and per-planet walks still return a continue/stop value that the iteration helpers probably no longer accept. Several rules also read planet and race data that has probably gone: starvation, luxury, universal translators, discontent levels and abundant building bonuses. The file should build again. The state veto, the mutual-war alliance trigger, the quarterly mismanagement check and the attitude freeze should each rest on data the game still tracks. The existing rules must keep their meaning, including at most one conquest proposal per month.

Today every delegate passed to World.Instance.DoForRacesMeeting and to DoForPlanets returns ProcessorEnumeration.Continue or ProcessorEnumeration.Stop. The helpers elsewhere in RaceState already take delegates that return nothing; the building count and wellbeing averages show this. So these callbacks should become plain void bodies. The conversion is mechanical wherever the callback only returned Continue. Where it returned Stop, I have to look more closely.

The Stop cases are the two conquest raid passes, the strong/weak anyFound walks, the mismanagement planet scan and the universal-translator veto in ShiftAttitude. Each one already sets a flag, either foundMatch, anyFound, foundNegativeCompatAndWellbeing or preventAttitudeChanges. If every later callback returns at once when that flag is set, the result stays the same. The walk just visits the remaining races or planets without acting on them. That keeps the one-proposal-per-month guarantee, and I update the comment so it stops claiming the walk ends. I could add a stopping variant to the helpers, but they are shared, and these walks are small.

The veto block checks starvation, good food and luxury, and probably none of these exist on planets any more. The rule I want is that a planet's current event can force a race status. When mapNode.CurrentEvent exists and its type data's ForcesRaceStatus is not Normal, the race takes that status and stateForced is set. If several planets do this, the last one visited wins. There is one edge case. The Burgeoning/Regressive/Supermatter skip is read on each callback, so if an event forces one of those three, later planets are skipped. The mutual-war alliance trigger changes the same way. Instead of discontent or an abundant bonus over 7, it fires when another race has public order below zero on a planet or is in the Abundant state. GetLowestOfAnyPlanet returns its 100000 sentinel for a race with no major planets, so such a race never counts as below zero there.

The quarterly mismanagement check compares raw compatibility and Wellbeing against zero. I switch it to GetCompatibilityForNonRCISpecific below 1 and GetWellbeingMultiplier below 0.5, because those are the values the wellbeing averages already use. The comment needs to give the new thresholds. In ShiftAttitude, the universal-translator veto goes through planets cared for by either race, which relies on aspect data that is probably gone. The new veto looks at a current event whose data sets PreventAttitudeChanges, such as a coup, but only on this race's own planets, so the comment should say that. Prediction calls are still frozen, because the check runs before DoPredictionOnly matters. I give DoPredictionOnly a default of false. That lets callers leave it out, while every existing call here still passes it.

Other parts have to change along with this. The enum loops elsewhere in RaceState move from COUNT to Length. EndAction, GetIsStillAlive and GetLowestOfAnyPlanet gain defaults. The research-category filter compares against None instead of Anything. The Zenmevel.Universal import goes. The event type data probably needs the ForcesRaceStatus and PreventAttitudeChanges fields, and I still need to check that.

Tests should pin several things. Only one conquest proposal is accepted per month even when several races qualify, in both raid passes. A planet event with a forced status sets CurrentState and stateForced, and with two such planets the later one wins. An allied race with negative public order, or in Abundant, makes this race Warlike. A race with no planets does not. The mismanagement hit follows the new thresholds and stays off for honorable races. A coup event on one of this race's planets blocks ShiftAttitude both for real changes and for predictions.